Tests that set up player prefs, configuration or store state before launching have to repeat the boot, wait and start-button steps by hand, because the shared menu and game helpers wipe that state first. I want shared steps that keep whatever the test has prepared.

Right now `Play.ToMenu` calls `Boot()` (probably a reset followed by `Host.Boot`). It then waits 3.1 seconds and asserts that level 1 is loaded. `ToGame` builds on `ToMenu`, taps `startButton`, waits 0.5 seconds and asserts level 2. Because of that reset, any test that first seeds `FuseAPI.gameConfiguration`, `GoogleIAB` purchases, flies, turtles or games played cannot use these helpers. So AdsTests, ShopTests, MenuTests and InGameTests each copy `Host.Boot`/`Host.Wait(3.1f)`, and some also copy the start tap. AdsTests has its own `Open`. None of these copies check the loaded level.

I'll split each helper into a part that doesn't reset (`Menu`, `Game`) and keep `ToMenu`/`ToGame` as reset plus those parts. That way existing callers behave the same. Then I'll replace the copies across the test files. Those tests now also pick up the level assertions, which is stricter but correct. InGameTests can keep the `GamePlay` that `Game` returns instead of looking it up again. I still need to check that `Boot()` did nothing beyond the reset and `Host.Boot`.